Achievement progress is only checked against stars earned on missions 1 to 6, a contiguous low range. Stars on higher or non-consecutive missions, such as 8 or 40, should count correctly toward each achievement, and the test should prove that they do.

The setup loop unlocks star 0 for mission ids 1 through 6. The expected values then read 7/24 for the first achievement, 0.01 for the sixth and 7/120 for the seventh. With only a contiguous low range, a calculation that assumes sequential ids or a fixed index range would still pass. So I replace the loop with an explicit id set: 1 to 6 plus 8 and 40. The gap and the far-out id are the edge cases I want covered.

I then re-derive the expected values instead of deleting them. The first achievement should reach 8/24, so mission 8 counts toward that 24-mission group and mission 40 probably falls outside it. The seventh should count both new stars and reach 9/120. The sixth should rise from 0.01 to 0.1, which probably ties it to one of the new missions. The other achievement values stay the same. The achievement calculations elsewhere probably need matching changes, and I still need to check them.